The Notebook folder-matching and category code is hard to follow because its local variables have throwaway names: temporary lists, "cur…Count" counters and arrays whose names don't say what they hold. This matters most in the logic that matches compound folder titles (such as "cat1\cat2") against category path segments and then merges those segments. Readers have to trace every line to learn what each list holds. The locals should have names that describe their contents, and behaviour must not change: same matches, same merged category arrays, same categories and dates.

CompareFolder is the densest part of this file. It splits the Google folder title on backslashes to find how many path levels the title spans. If subCatNum plus that count runs past the end of lotuFoldersArr, it returns false. Otherwise it collects that many segments starting at subCatNum, joins them with backslashes and compares the result to the title case-insensitively. When the title spans more than one level, it rebuilds the array: the segments before subCatNum, then the title as a single entry, then everything after the matched run. The rebuilt array goes back through the ref parameter. The locals doing this are called curCanFoldersCount, curGooFoldersArr and tmpList, and none of those names says "number of levels in the title", "segments that matched" or "array after merging".

The other spots have the same problem on a smaller scale. In the recursive matching loop, the result of folder.Value.GetFolder(ref foldersArr, subCatNum + 1) is stored in tmpRes, although it holds the chains found under a matching child. In GetLotusCategories, tmpRes collects the categories of every parent folder. Each one then gets "\" plus _title appended and receives the later of its own Updated value and this folder's ModifiedDate, or DateTime.MinValue if that date is missing. I'll rename these to childChains, parentCategories, titleLevels, matchedSegments and mergedSegments. The same kind of cleanup is going on in the neighbouring Notebook files: stream, response and category-list names there are getting the same treatment.

I am limiting this to local variables. I considered renaming the parameters googleFolder and lotuFoldersArr, or restructuring CompareFolder, for example by splitting the merge into its own helper or replacing the loops with LINQ Skip/Take. But parameter renames widen the surface, and a restructure turns a rename into a behaviour-bearing change. The ref semantics and the exact bounds checks are easy to disturb by accident. Keeping every expression identical apart from identifiers means the change can be checked by eye.

The edge cases I need to preserve are these. A single-level title leaves the array untouched. A title that would overrun the array returns false before any indexing. A case-only mismatch still matches. A multi-level match shortens the array, and the caller then passes subCatNum + 1 into the recursion against that shortened array. None of this depends on names, but I will reread each renamed use so that no reference still points at the old identifier and no name is shadowed.

Since the behaviour is meant to be identical, a test should pin down the observable results rather than the names. Matching a nested Notebook folder tree against category paths should produce the same chains before and after the rename. That includes a compound title that collapses two segments, a title longer than the remaining path, and a case-differing title. For GetLotusCategories, a folder with several parents should yield one category per parent path with its title appended and the later of the two dates.